Saving a project and opening it again does not give back the same data model. Some parameters come back with the wrong runtime type. SlotId is restored as an int although it is declared uint, and DiagnosticAddress is restored as a string although it is declared int. Other values are lost altogether: a communication controller's TerminationMode is never written, and a frame's KeySlotWasUsed only loads from old files. A save-and-reload round trip should return every element, link, parameter value (with its declared type) and configurable flag unchanged. There should also be tests that would catch any future regression.

Loading works in two steps. The deserializing constructors read values out of m_DeserializedParametes, and then RebuildStructureAndUpdate relinks the elements. Several of those reads fall short. The buffer code converts m_SlotId with Convert.ToInt32, yet the parameter is declared uint. The diagnostic address code converts with Convert.ToString into a parameter declared typeof(int). The communication controller has no TerminationMode entry in GetObjectData and no matching read. For the frame, the constructor reads "m_KeySlotIsUsed" into m_KeySlotWasUsed, but GetObjectData never writes that key, so a fresh save drops the flag. In each case I fix the read to convert to the declared type, or I add whatever write or read is missing. I keep the stream key names as they are so older files still load. The same goes for the "RW" companion key that carries the configurable flag.

I want tests that go through the same path the loading tool uses, not a hand-built copy. So the test helper serializes with BinaryFormatter and deserializes through a SerializationBinder that calls GetDeserializationType, then runs RebuildStructureAndUpdate. A second helper compares every element's type and every parameter's value, runtime type and Configurable flag. It skips parameters typed IElement, because those hold structure references, and the link assertions check those instead.

Comparing runtime types is the point, because Assert.Equal on boxed values would report an int-versus-uint bug without naming the types. There is one edge case. A default stored as a different numeric primitive should count as matching once it is converted to the declared type, so the helper normalizes primitives with Convert.ChangeType before comparing. Null values must stay allowed. The tests should set non-default values and mixed configurable flags on the parameters I touch. They should run on both a HIL API tree and a Declaration tree, then check that links survive and that the loaded structure can still create, connect and unlink elements.